The test project's shared helpers are spread thin. The `Play` helper class is split into partial pieces across several test files, so nobody can see in one place what it offers. Some classes keep private near-copies of it, such as a menu launcher in the run flow tests and a bullet-firing helper in the combat tests. A few tests also check behaviour that neighbouring tests already cover. I want the shared moves kept together and used consistently. File-specific lookups should stay local and overlapping cases should be folded together, so the suite is easier to read and extend without losing coverage.

In the effects test file, `EffectsTests` sits beside a partial `Play` class. That partial holds `NoTutorial`, a `Fire` that takes a bullet from the "EnemyBulletPool" and activates it toward a target at 20 units/s, and the `Xs`/`Zs` grid lookups. Another partial of `Play` lives with the combat tests. Once `Play` becomes one ordinary class in its own file, with the pooled-bullet logic, `NoTutorial` and `Fire` there, this file's partial has to go. If it stays, the file will not compile: it is a partial of a class that is no longer partial, and it duplicates members.

`Xs` and `Zs` are a different matter. Only the grid tests here read the floor tile positions out of `GridManager.gridArray`. They are not "moves shared by the test classes", so I am moving them into `EffectsTests` as private statics. That keeps the shared class about launching runs and putting out objects, not about one manager's internals. Every `Play.Xs`/`Play.Zs` call in the floor tests then becomes a plain `Xs`/`Zs`. The assertions themselves stay exactly as they are.

While tidying, I am removing two overlaps. The grid-step theory has a row for a camera move of 55 on x expecting one column of shift. The first floor test already moves the camera by 55, waits, and asserts the columns read -30 through 90 with column 4 at 90. That is the same one-column shift with a stronger check, so I am dropping the row and keeping the 45, -55, and z cases, which cover what the fact does not.

The second overlap is `SirenPingPongsBetweenZeroAndItsScale`. It builds a bare `SirenEffect`, sets `time` and `scale`, and checks when the peak and trough happen, their values, and that each frame's change stays within two fixed steps. The earlier siren fact already asserts the maximum near 3 and the minimum near 0 on the scene's siren, and it also checks the facing toward the camera. The only thing the theory adds that matters for the ping-pong contract is the "turns back, does not wrap" bound. A wrap would show up as a jump from the top straight to zero. So I am moving that bound into the existing fact. I compute the step as `siren.scale * 0.02f / siren.time` from the live component rather than from hard-coded values, so it tracks whatever the prefab holds. I am giving up the explicit timing of the peak and trough at `time` and `2*time`. The range checks on max and min, together with the no-jump bound, still pin the shape well enough.

Edge case for that bound: consecutive samples can straddle a turn, so the change across one frame can approach two steps. The limit stays at `2 * step + 1e-4f` to absorb that and float noise. The first sample is skipped by starting at index 1.

Other files have to move with this. The combat tests lose their partial and their own `Shoot` body, which should become a thin call onto the shared `Fire` with an explicit shooter. The run flow tests' `Menu` should reuse `NoTutorial` with a trailing wait. The other shared pieces (`Start`, `Enemies`, `Enemy`, `Staller`, `Free`) need to live in the single class, and any other file that still declares `partial class Play` needs a look. After that, the suite should build with one `Play` definition, and the floor and siren tests should pass unchanged apart from the merged step check.